The contact results report misses contacts made on the last day of the chosen period. A contact logged at any time during that day is left out of the "Aantal contacten" count and the figures built from it. The "to" date should be inclusive: every contact made on that day counts, and nothing from the following day does.

BerekenResultaten selects followed-up contacts for one user with ContactDate >= DatumVanaf and ContactDate <= DatumTM. Both dates go through ScriptaMySql.MaakMySqlDatum. ContactDate probably holds a time of day, and the formatted end date is probably midnight. If so, "<= DatumTM" keeps only contacts stamped exactly at the start of the last day and drops everything later that day. I could push DatumTM to 23:59:59, but that leaves a gap for fractional seconds and relies on how MaakMySqlDatum formats times. Instead I make the upper bound exclusive at the start of the next day: ContactDate < MaakMySqlDatum(DatumTM.AddDays(1)). This covers the whole last day and still works if ContactDate turns out to be a pure date. The lower bound stays as it is, and so do the user and ContactFollowedUp filters.

If DatumTM ever carries a time itself, AddDays(1) would shift the bound by that time too. Callers probably pass plain dates, but I still need to check that. The results form is also changing how it picks the user to pass in, but that is a separate fix. A test should log a contact late on the period's last day and one early on the following day, then check that the count includes the first and excludes the second.